Data-access calls across the codebase name their data source with a mix of `wfEnumDataSources` members: `eSQL`, `enDatabase`, `eMssqlNativeClient11` and `wfAnyData`. That ties callers to particular providers. Every ordinary data query should request the application's data source in one uniform way, so the backing provider can change without touching callers.

In this combo control, `grsGetDBRecordset` loads dimension value descriptions, status and version IDs from tdComponents joined to tdDimensionValues, filtered by ProductID and VariantID. It passes `PublicEnums.wfEnumDataSources.eSQL`. Calculation code uses `enDatabase`, the web portal image element uses `eMssqlNativeClient11`, and sales order checks use `wfAnyData`, all for the same kind of application-data query. That scatters provider knowledge across callers. I want all of them to ask for the application's data source through `wfDataSourceData` and let the data layer resolve the provider.

I could map the old members to the new one inside DataMethods. Changing the callers is cleaner, because then the old provider-specific members can probably be retired. Whether anything still uses them needs a check. The query text, column list and ordering by VersionID DESC stay as they are. Only the data-source argument changes.

A test should confirm that this recordset still returns the same rows for a product/variant pair under `wfDataSourceData`.